Earned-run tracking gets a double play wrong when there are men on first and second. The runner erased at first stays in the earned-run bookkeeping on second. A later run that should be earned then comes out wrong in the pitcher's earned-runs stat. After such a double play, only the lead runner should remain on third.

In this branch, which runs while EarnedRunOuts is below 3, the earned-run shadow bases are shifted. If EarnedRunPlayerOnThird is set, nNumRunsScoredEarned goes up. Third then takes second's runner, second takes first's runner, and first is cleared. That full shift treats the runner on first as advancing. On a double play he is the one put out, together with the batter. Leaving him on EarnedRunPlayerOnSecond means the earned-run reconstruction later counts a runner who isn't there. That probably skews whether a subsequent run is earned.

The fix is for second to become "-1" alongside first, so only the lead runner moves to third. I'm keeping the existing increment for a runner already on third and the assignment of third, rather than restructuring the branch. I should still check whether other double-play or force paths in this method make the same shift. A test should set up men on first and second who reached on hits, with none out. It should then run GroundOutPossibleDP followed by a Double. It should assert one visiting run and one earned run charged to the home pitcher.